The DXF image generator misbehaves in several independent ways. A generator reused after an export restricted to a layer list still applies that old list when exported again without one, so layers go missing. If generation throws, the input DXF file is left open and locked. MTEXT height codes like "\H1.5x;" are parsed with the current culture, which breaks on comma-decimal systems. Colour codes ending in '|' instead of ';' fail to parse. Text drawn from a style gets its slant where its width factor belongs. All of these should work correctly.

In StartExport, sLocation, the output image name, the stored size and htLayer are reset, but sLayers is left alone. A caller that exported with a layer filter and then exports again on the same instance without one still has the old filter applied. I'll clear sLayers to null at the top of StartExport so that an export without a list draws every layer again. A test should run a filtered export, then an unfiltered one on the same generator, and check that a pixel on a previously excluded layer is coloured again.

Both export entry points open dxf_fp as a FileStream and then call Generator(), closing the stream only afterwards. An exception inside Generator skips Close, leaving the file locked until finalisation. Wrapping the Generator call in try/finally with Close in the finally keeps the return-value logic the same while guaranteeing the handle is released. A using block would work too, but dxf_fp is a field the parser reads from, so keeping the field and closing it in finally is the smaller change.

In the MTEXT control-code parsing, the height factor is read with Double.Parse in the current culture; "1.5" then fails or misreads under a comma-decimal culture. Passing InvariantCulture fixes that, since DXF always uses a decimal point. The colour index is cut at the first ';', but a value can also end at '|', which leaves extra text in the substring handed to int.Parse. Cutting at whichever of ';' or '|' comes first fixes the parse; the skip loop that follows still advances to ';' as before. The drawing code's own \H handling is being made culture-independent in the same spirit.

GetStyleAttribute declares textslant first and textwidth second, but callers such as the attribute drawing code pass ftextwidth first, so the width receives the slant. Rather than reorder every call site, I'll swap the parameter names in the signature so the existing calls line up. I still need to check that the body assigns by name and that no caller relies on the old order. A test should draw an attribute using the STANDARD style and assert its width equals the style's width factor, not its slant.